The shared enum definitions no longer cover everything the ERP and the tablet data now hold. Some stored codes and bits have no name: payment method 13 meaning a return, new document kinds, line and document flags such as "gift" or "clone", a supplier/creditor payee type, due dates that must not change, and new tablet export options. Code that meets these values either uses bare numbers or misreads them. Every such value should have a named, stable member, so the import, export and price gallery code can refer to them clearly without disturbing any existing value.

Today cEnums names only part of what the data carries. eArticulos_Opciones uses bits 0 to 23, and its summary says so. The payee enum stops at Agencia = 4. The document type list ends at Devolucion. The line flags stop at Exportado, and eDocs_Flags, eVencimientos_Flags and the effects flags have the same gap. eMetodos_Como ends at Vale. Anything beyond these has no symbolic name, so callers would need magic numbers. The Data_Imp tables and the fixed XSettings ids have no enums at all.

The need comes from new features that write these values: series, scanning only the first unit, supplier/creditor payees, pre-sale and TPV documents, gifts and clones, commissions that are not invoiced, immutable due dates, alternative supplier articles, collection history and a price gallery. The simplest answer is to add members to the existing enums and not create parallel ones. Every value that is already stored keeps its meaning, and the places that already switch on these enums pick up the new members naturally.

The ordering rules matter. For the implicitly numbered enums I append at the end, after Cargo and after Devolucion, so existing members keep their values and Serie, PreVenta and TR_TPV take the next free numbers. For eMetodos_Como I write Devolucion = 13 explicitly. The code has to be 13 because the stored data uses 13 for a return, and I don't want the value to depend on where Vale happens to fall. That clash is the real edge case. The two enums agree on codes 1 to 4 and 6 to 12, but code 13 now means Puntos in one and Devolucion in the other. So I rewrite the eMetodosComo summary to state this, and any cast between the two enums probably needs a check. For the flag enums each new member takes the next unused shift: bit 24 in eArticulos_Opciones, bits 3 to 5 on the line flags, bit 1 in eDocs_Flags and eVencimientos_Flags, and bit 18 for NoFacturarComisiones. I update the "bits in use" summary to say that 25 to 30 remain free. The export and menu options use plain powers of two, 128, 256 and 512, following 64 and 256 in their own enums.

The new standalone enums are small. Galery keeps that spelling because the gallery code refers to it by that name. eData_Imp_X_TipoContenido has only Pago = 1, and its comment says document lines leave the column at its default. eData_Imp_TipoEmisor separates clients, suppliers and clients created on the tablet in the same export. eOpcionesConfigFija holds the two XSettings ids that the import reads.

There is one related fix elsewhere. VencimientosSQL's ClientesQuien join passes Tipo.IGUAL(eVencimientos_Tipo.VENCIMIENTO_COBRO) as an extra condition. The comment should describe the collection's TipoQuien, so I switch it to eEfectos_TipoQuien.Clientes. I should confirm which enum the ProveedorAcreedor = 5 entry belongs to, and whether a matching supplier-side join is wanted. Switch statements over the extended enums also still need a look to see whether they have default branches that would silently swallow the new members.

A test should pin the numeric values: existing members unchanged, Serie, PreVenta and TR_TPV at their expected positions, Devolucion and Puntos both equal to 13 in their respective enums, and each new flag occupying one bit with no overlap. The flag test can OR all the members of each enum together and compare the count of set bits with the member count. A round-trip through ToString and Parse for the new names would also catch typos.